The sandbox history tree sometimes loses entries from days 4 and 5. When there are three or more folders but no entries for day 3, those older items never get an "Older than 3 days" folder, so they vanish from the view. All older history should always be listed.

In both places that build the sandbox history tree, days 4 and 5 go under an "Older than 3 days" folder only when numberOfFolders is below 3. The comments near these blocks say they should run when day 3 was not merged, or when day 3 kept its own folder or is absent. The absent case is not covered. When there are enough folders but map has no key 3, nothing picks up days 4 and 5, so those entries are dropped. I will widen both conditions to also fire when map does not contain key 3. This keeps the existing branch and the folder naming intact and is smaller than reworking the merge logic.

One edge case worries me. The first comment says days 4 and 5 must never be listed twice. I still need to confirm that no other path already groups them when day 3 is missing. Tests should cover history with days 4 and 5 but no day 3, for three or more folders, in both code paths. They should check that each entry appears exactly once. They should also check that the cases with fewer than three folders, and with day 3 present, still behave as before.